In the drill-down map code, the loop over province rows tracks the smallest and largest indicator values, and it uses a separate "first" flag to seed them. Neither tracked value is used any more, because the map is coloured by ranges. This dead bookkeeping makes the loop harder to read. I want it removed, with behaviour unchanged: the map should still be drawn whenever at least one province has a non-null value.

Right now the loop over drillDownValuesData keeps minRatioValue and maxRatioValue. A bool named first seeds both from the first non-null RatioV, and later values widen them. The comment before the draw step says the ranges colour the map and that one value, or several equal values, are drawn too. That suggests the min/max spread no longer matters. It still needs a check that nothing later in the method reads minRatioValue or maxRatioValue. If something does, this cleanup is wrong. The one real job of first is to gate drawing. It becomes true exactly when some row had RatioVNull false.

Each non-null row also goes into provincesRatioValues, so provincesRatioValues.Count > 0 looks like the natural replacement for the gate. That assumes every non-null row really gets added. The comment about a duplicate province name making Add fail needs checking. If duplicates are skipped rather than thrown, the count is still positive whenever any value was added, so the condition stays equivalent. Keeping first and dropping only min/max would leave a flag that duplicates state the dictionary already holds. A test should confirm three cases. The map is not drawn when every value is null. It is drawn for a single non-null province. It is drawn when all values are equal.